The WIN32_FIND_DATA marshaling struct sizes its cFileName and cAlternate buffers with bare literals, 260 and 14. Nothing explains these numbers, and they can drift from the other path-length code that uses the same Win32 limits. Please express these sizes as the named Win32 limits so they stay consistent.

The find-data struct declares cFileName as a ByValTStr with SizeConst=260 and cAlternate with SizeConst=14. Those values match the fixed inline arrays Windows writes into for FindFirstFile, and with CharSet.Unicode they are counted in characters. The values are correct, but as bare literals they carry no meaning. Other code in this class probably needs the same limits, for example when building buffers, so the same number can end up repeated. I plan to declare MAX_PATH and MAX_ALTERNATE as const ints in the class and reference them in the attributes. SizeConst has to be a compile-time constant, so these must be const and not static readonly.

The values must stay exactly 260 and 14. Any other value changes the struct layout and corrupts the fields that follow, or cuts names short. Other places in the file, and possibly in other files, that hard-code 260 should probably switch to the constant too, and I still need to check them. A test should confirm that Marshal.SizeOf on the struct is unchanged, and that FindFirstFile still returns full long file names and the 8.3 alternate name.